Across the OfflineObjects code, the initial capacity of 32 for new dictionaries and lists is typed as a bare literal in many places. I want a single shared value used for all of them, so the default can be read, tuned and kept consistent from one place.

In GetForeignKeyValueMap the foreign key dictionary is created with a hard-coded capacity of 32. The same literal appears in the namespace metadata constructors, the checkpoint prepared-statement list, the dependency lists and the record arrays. Each of these is only a starting size and the collections still grow as needed. Because the number is scattered, changing it means hunting down every copy, and nothing signals that they are meant to be the same value. I will point all of them at one named constant in KSConstants, CollectionDefaultCapacity, set to 32, so nothing changes at runtime.

I am leaving other literals alone, such as the 10 used for ClassifiedRecordsWithAction, because that is a separate sizing choice. The files that do not yet import OfflineObjects.Constants need the using directive. Behaviour is the same, so a test only needs to confirm that the foreign key map still pairs source and target attributes correctly.